Opening a gem chest from the workshop's gem storage has no end-to-end test, and the popup showing a chest's gems is not covered by the screen-opening checks. The flow runs from tapping the chest on the crafting tab, through confirming the alert, to the server activation call, the popup listing the gems, and the jump to the gems lab. It crosses several screens and the user model, so it can break quietly. This path should be covered, and the popup should handle several chests opened at once, which come with a count but no gem list.

The tests for the gems form open it on various tabs and check the tab index, but none of them follows a gem chest. A quest step opens the workshop on its crafting tab (QuestTransferBaseContext). From there the user taps a GemChest trophy in GemsStorageControl's collection, confirms an AlertPopup, and the client sends BlackMarket.ActivateItem. The OpenGemChestPopup should then show what came out. Its Set currently assumes a gem list is always present. For a batch of chests the state carries only ChestsCount, so Set has to hide the gem area when Gems is null, show the go-to-black-market button from the state, and fill Gems only when there is a list.

I'll add a fact that opens MilitaryGemsFormContext with TabToOpen set to Crafting. It clicks the chest, fires the alert's FirstButtonClickCallback, then waits until the activate request appears in the server log. Waiting on the request is better than counting frames, because the round trip time probably varies. After that the test checks that the popup lists two gems. It also reads the user to confirm that black market item 400 is gone and that the gem count is six, which pins down both the item spent and the gems gained. These numbers depend on the fixture the logged-in session loads, so that fixture still needs a look. Last, OpenGemsLab should land on the Activation tab of the open gems form.

The popup should also be added to the screen-opening list with a state built from the first two stored gems and ChestsCount of 1. Then its plain opening is checked alongside the other gem popups. That needs a small helper that reads the user and System.Linq.